This indicator still reports its errors with the old severity and action labels, Normal and InternalCheck. The other chart indicators are moving to one shared set of error types, severities and actions. The indicator's drawing and recalculation failures should be classified in that same vocabulary, as medium-severity errors that are only logged. That keeps error handling predictable across indicators and avoids a split in how MTError sees these reports.

Right now the indicator has two catch blocks that build an MTErrorObj and pass it to MTError.AddError. The first is in the draw path: it is tagged "Pivot Points Draw", uses the exception message as text, and falls through to return false. The second is in the recalculation loop. It builds a diagnostic string from lines, day, i, the length of RecalcedOffsets, the two array bounds and NumberOfPivotLines. Both use ErrorTypes.Error with Severities.Normal and Actions.InternalCheck. The other indicators are being moved to a small common set: Low/Medium/High for severity, and None/Log/ShowToUser for action. The older labels probably stop being part of the vocabulary, so any leftover use would either not compile or be misread.

I'm mapping Normal to Medium, which is what the MSAR and grid totals code also use for what was Normal. I'm mapping InternalCheck to Log, not ShowToUser. An internal consistency check is diagnostic, and a popup during a paint or recalculation would be noise. The sibling Pivot Points indicator does choose High and ShowToUser, but that came from an explicit error_message action, which this file never had. The error type, message text, tags and diagnostic string stay as they are. The ID_PivotCheckBox-gated Debug stack trace stays as well. Other uses of the old enum members elsewhere in the project still need a look. A test should force each catch and check that the recorded error has Medium severity and the Log action, and that nothing is shown to the user.